Some local variable and field names in the pneumatic mail desk code do not say what they hold. In the order document, a variable called `text` holds the text area's offset from the paper's centre. In `MailDeskSession`, `_previousCursor` stores only the cursor's earlier visibility. Rename both so readers do not misread them. Behaviour must not change.

When the order document is built, it takes `TextArea.center` minus half a unit on each axis. That gives an offset from the paper's centre in normalized units. It then scales the offset by `PaperSize` to place the "Order candle" label. The local holding this value is called `text`, which reads like a string, especially right beside labels that take `type.DisplayName` and `PriceText`. I'll call it `textOffset`. In `MailDeskSession`, the field `_previousCursor` sits next to `_previousLock` but only stores `Cursor.visible`. `_previousCursorVisible` makes the pairing clear.

This is a rename only. I considered moving the offset math into a helper, but it has a single use, so a better name is enough. I have to change every use: both components in the candle label's position, and the capture on entry and the restore on exit in the session. A quick search for the old names should come back empty. No test needs to change, though checking that the label still sits in the same place and the cursor comes back as before is sensible.